The form designer's selection handling doesn't work properly under Mono. When I click a movable control on the design surface and drag it, the selection box loses the drag. Ctrl-click for multi-select also relies on a Windows-only native key query. Clicking and dragging controls, and Ctrl-clicking, should behave the same on Mono as on Windows.

Today IsControlKeyPressed calls User32.GetKeyState with a VK_CONTROL constant of 17. That is a native Windows call, so it probably fails or misreports under Mono. WinForms already exposes the modifier state through Control.ModifierKeys. Checking for the Keys.Control flag gives the same answer portably, and the private VK_CONTROL constant then has no other use here and can go. Whether the User32 wrapper is still used elsewhere needs a look before touching it.

In the mouse-down path, the glass currently calls SetSelectedComponents first and only afterwards sets ctrlGlass.Capture = false when the click hit a movable control. The selection box created during SetSelectedComponents grabs capture. Under Mono, releasing the glass's capture afterwards apparently frees the box's capture as well, so the drag is lost. I'll release the glass's capture before SetSelectedComponents. The empty-spot and IImmovableObject case still calls StartMouseTracking, which presumably captures again. A test should check that a press-and-drag on a movable control moves it, and that a drag on empty space still draws an area selection.